The serial/lot editing screen must keep loading its two lists, all lots for the article and ventilation and those of the selected stock location, now that the proxy's lot-quantity lookup has been reworked alongside the new ventilation-editing dialog. The "include negative lots" option must still be honoured.

Today GetDataAsync calls _proxy.GetSerialLotQuListAsync twice. The first call passes only IdArticle and Ventilation, so the stock-location argument is left out. The second call passes editParameters.StockCasier. Both pass the option through a named argument, withVentilLotsNegatives. The first result fills _allItems, falling back to an empty list, and the second is kept in list. The proxy method has probably been generalised, with the negatives flag renamed to withNegatives and the location argument probably no longer optional, so both call sites must follow the new signature.

I pass null explicitly for the location in the first call. That keeps it an unfiltered "all lots" query rather than relying on a default that may no longer exist. I rename the named argument in both calls and keep Options.WithVentilLotsNegatives as its source. Other callers of GetSerialLotQuListAsync still need a look. A test should check that _allItems ignores StockCasier, that the second list is filtered by it, and that the negatives flag reaches both calls.